UIEventDetails.effectRecapUI is wired by hand in the scene setup. It only exists because the analysis that decides which fields code assigns counts the class's own lazy fallback as a real assignment. That fallback is a GetComponentInChildren that finds nothing while the recap is hidden. The analysis should treat such null-checked fallbacks as fields the scene supplies, so the special case can go.

Right now the IL scan adds any non-static field to assignedInCode when it sees a stfld (0x7D) for it. UIEventDetails does the usual "if (effectRecapUI == null) effectRecapUI = GetComponentInChildren<EffectRecapUI>()", so the field looks code-assigned and never gets scene wiring. In play that fallback returns nothing because the children are hidden. I patched around it in the scene builder by creating an "effectRecapUI" object with an EffectRecapUI component and assigning it directly. That is one-off knowledge that will break again for the next field written the same way.

So I'm adding LazyFallback. A store counts as a fallback when the call just before it, at store − 5, is a generic GetComponentInChildren, and the same field is read with ldfld (0x7B) somewhere earlier in the method. Such a store is skipped. The earlier-read check is loose: any earlier ldfld of the field qualifies, not strictly a null test. I accept that as the probable shape. It's limited to GetComponentInChildren for now, and that choice probably needs a look if other GetComponent-like calls show up. Once this is in, the manual effectRecapUI wiring can go. A test should confirm effectRecapUI ends up set from the scene, and that a plain GetComponentInChildren store with no earlier read still counts as code-assigned.